The multipart upload routine that posts the XML file is hard to read because its local names mislead. The boundary string is stored in a variable named `crlf`, even though it holds a random multipart boundary and not a line break. The request object is named `webrequest4`, which suggests it is one of several requests when it is the only one. Anyone maintaining the upload code has to stop and work out what these are. The names should say what the values are, and the behaviour must not change.

Right now the method builds a boundary string from "------------" plus the hex of `DateTime.Now.Ticks`. It stores that in `crlf`, sets it into the `multipart/form-data; boundary=...` content type, and writes it as the opening `--boundary\r\n` and the closing `--boundary--\r\n`. The actual CRLF bytes are written separately, as `WriteByte(13)` and `WriteByte(10)`. So the name `crlf` is plainly wrong and invites confusion with those bytes. `webrequest4` has a numeric suffix with no meaning that I can see, since this method creates one `HttpWebRequest` and uses it for the content type, the method, the request stream and the response.

I'll rename `crlf` to `boundary` and `webrequest4` to `webrequest`. I'll touch every use inside the method: the content type format, the opening and closing boundary writes, `Method`, `GetRequestStream`, and `GetResponse().Close()`. Both are locals, so nothing outside the method can depend on them and no other file needs to change. I'm deliberately not restructuring the stream handling or the `WebException` catch. A rename should be reviewable at a glance, and mixing in behavioural edits would hide them.

The main risk is missing one occurrence, and with a local the compiler catches that. The new names also must not shadow anything else in scope, which a quick look at the surrounding method should confirm. A test that captures the outgoing request should pin down that the Content-Type boundary matches the delimiter lines in the body, with the opening delimiter being `--` plus the boundary and the closing one adding a trailing `--`. The bytes on the wire should be the same before and after.